Several problems in the data item repository need fixing. Parent-item enumeration stops silently when an ancestor has not yet loaded its items. Rename and update can produce two items with the same name. Exporting to CSV over an existing, longer file leaves stale trailing bytes. Renames and updates should refuse name collisions, enumeration should see every ancestor's items, and exported files should contain exactly the new content.

The loop that walks ancestors checks `parent.items != null` and reads the raw `items` field. An ancestor whose `items` is still null therefore ends the walk early, and the names of that ancestor and every ancestor above it are never seen. The `Items` property probably initializes the collection on demand, so I'll loop while `parent != null` and read `parent.Items.Values`. I should confirm that the getter really does initialize lazily and never returns null. Rename checks only `ContainParentItem(oldName)`, so renaming onto a name that already exists goes through. I'll also reject the rename when `Contains(newName)` is true. `Update` has the same gap: if `item.Name` differs from `name` and that name is already taken, it should return false before anything is touched. When the names are equal, the check is skipped, so an in-place update still works.

For export, `File.OpenWrite` opens an existing file without truncating it. A shorter export then keeps the old tail. `File.Create` truncates the file. Tests should cover four things: rename to an existing name fails, update to a taken name fails while a same-name update succeeds, a grandparent's items are listed when the parent's `items` is unloaded, and re-exporting shorter data yields a file with no leftover bytes.